The Spikes component tracks its direction with two flags named `down1` and `up1`. The names don't say what they mean, and the trailing "1" suggests a second pair exists when it doesn't. Readers have to trace `up()` and `down()` to understand them. Rename the flags so the direction logic reads clearly, with no change in behaviour.

Spikes keeps four private bools. `up1` starts true and makes Update translate the object upward by `movespeed * Time.deltaTime`. `down1` makes it translate downward. `up()` sets `down1` true and `up1` false, and it resets `once`. `down()` does the reverse and resets `onlyonce`. The flags really mean "currently moving down" and "currently moving up", so I'll name them `movingDown` and `movingUp` and keep the same initial values and assignments. This fits the other renames made alongside it (`temp` to `loadedPercent`, `dests` to `pitch`, `newValue1` to `newValue`). It's a pure rename.

I'm not replacing the two bools with a single enum or direction sign. That would change how the state is represented and could change behaviour if both flags are ever true or false together. Both fields are private and not serialized, so no scene data depends on their names. The `up`/`down` methods are probably called by name through Invoke or similar, so their names stay as they are. `once` and `onlyonce` are also unclear, but I'm leaving them for now. To check the change: the spike should still rise first, then alternate direction exactly as before.